The temperature readout code has needless temporary variables. The response string is copied into a temporary before it is split, and the serial read result goes through a temporary string before it reaches ackString. I want these dropped so the parsing and acknowledgement paths read plainly, with exactly the same behaviour.

Right now the parser copies `response` into a local `temp` only to call `Split(';')` on it. The serial read builds `tmpString` from `readBuf` using the `read` count and then assigns it to `ackString`. Neither temporary does anything. Strings are immutable in C#, so an alias adds no safety, and the extra names make a reader wonder whether the copy matters. The same kind of tidy-up belongs in the other instrument and installer code, where there are redundant `ToString()` calls, `Convert.ToDouble` on values that are already doubles, and a status variable that is always true.

I'll split `response` directly and assign `new string(readBuf, 0, read)` straight to `ackString`. I'll keep the constructor's offset and length arguments so only the chars actually read go into the string, as the comment says. A null `response` behaves as it does now, since the temporary was the same reference. Tests should show that a sample like "#;21.5;22.0;23.1;x;y" still yields the same fields and that the acknowledgement text is unchanged.